In the server list, nothing shows which server the VPN is connected to, connecting to or paused on. The same is true of the city and country that hold that server. Users should be able to see the active server at a glance, along with its state and group. Its city and country should reflect that state too, and the display should update as the connection changes.

Today the Server model carries description, country and subdivision data but has no notion of the live connection. City and Country are plain classes that do not raise property changes at all. To give the list something to bind to, I am adding a ConnectionState property to Server. It defaults to ConnectionState.Default, and the value is presumably assigned by whoever tracks the connection, which I still need to check. The setter compares only VpnState and Type before notifying, so reassigning an equivalent state does not cause a redundant refresh. Clone copies the state so cloned lists stay consistent.

City and Country derive their state from their children instead of storing their own. Each subscribes to its children's ConnectionState changes, both in the constructor and in the collection's init accessor, and re-announces the change as its own. ServerVpnState.Default becomes an alias of Unknown, so the "not Unknown" filter treats the default state as idle. Tests should check that setting a server's state notifies once and propagates to its city and country, and that an unchanged state raises nothing.